The model-building code uses terse or cryptic local variable names. In the menu stirrer's ladle setup, for example, the shared material is called `ldl`. Readers have to decode these names to follow the geometry. The locals should get descriptive names, and what gets built and how it looks must not change at all.

In MenuActors, the ladle handed to the stirrer is built from two parts, a "Stick" and a "Bowl". Both share one brown material made with W.Mat, and it sits in a local named `ldl`. The name says little about what the material is. The same kind of shorthand appears in neighbouring builders, such as `fa`, `ta`, `w` and `hand` for a vector that actually points toward the shoulder. This is one pass to make that code read plainly. Here I rename the material to `wood`, because it describes the colour and what it stands for, whereas a name like `ladleMat` would only repeat the parent.

This is a rename of a method-local only. The colour, the part names, the positions, the scales, the rotations and the timer all stay as they are. Nothing outside the method can refer to `ldl`. I still need to check that no other local in that method is already called `wood`. No behavioural test applies. The check is that the project compiles and that the ladle renders exactly as before.